The view model controlling the child units has several bugs. The "send to all" command addresses the same unit every time. Calibration declares the wrong data length for its payload. The register write result is never checked. Child search ignores the retry settings from setting.ini. The command-wait flag can stay set, and handlers crash when a unit has been removed. Units added or removed from background events can race the UI list. Each command should reach the right unit with the right length and configured retries, and should report failures. The UI should never lock up or throw when rows come and go.

Several handlers in MainViewModel drift from what they claim to do. In the loop over TwlS01lcHandleViewModels that starts data sending, ForceDataRegister receives `id` instead of `vm.ID`. The log line already prints vm.ID, so the message names one unit while the command goes to another. Calibration sends three bytes: start flag, discard_times and average_times. Its size argument is 2, though, so the last byte is probably dropped or the device rejects the frame. The size should be 3 to match the payload its own comment describes.

In the write-parameters loop, PresetHoldRegister is called without await and its result is thrown away. The iRet checks after it then test a stale value. I'll await it into iRet. Because the loop skips units with a null BP, I also reset iRet to 0 at the top of each real iteration. Otherwise a failure from one unit would carry over into the next unit's evaluation.

Child search calls SearchChildUnitAsync(400, 3) with literal values. The constructor comment says setting.ini overrides span_retry and times_retry, so those fields exist for exactly this purpose. I'll pass span_retry and times_retry in the same argument positions that 400 and 3 held. I'm not adding a new setting, since the configured fields are already loaded.

Unit rows come and go at runtime. The clear-data handler, the data-received handler and the read command all look up a vm by ID with FirstOrDefault and then use it directly. If the unit was deleted in the meantime, that is a null dereference, so the first two get a null-return guard. The read command already returns on null, but it does so after NotWaitingCommandAck has been set false. The UI then stays in its waiting state with the buttons disabled. That early return must set NotWaitingCommandAck back to true first. I haven't audited every other early return for this, and other commands probably deserve the same check.

For threading, the constructor enables collection synchronization with a throwaway `new Object()` that nobody else ever locks. That tells WPF to take a lock no writer holds, so it gives no protection. The add in the unit-found event handler can arrive off the UI thread, and Clear or Remove from the clear-child command can run at the same time. I'll pass lockBoadParams to EnableCollectionSynchronization and wrap both the Add and the Clear/Remove in lock(lockBoadParams). A fresh dedicated lock would also work. But lockBoadParams is already a field on this class, and using one object keeps all the collection writes and binding reads under the same lock. I'll keep the Messenger send and the read_hold_register_async call outside the lock, so no I/O or cross-component messaging happens while it is held. Whether lockBoadParams is held elsewhere around awaits still needs a look, because that could stall UI reads.

Tests should pin down these behaviours. With several units, the bulk send hits each unit's own ID. The calibration call passes a length of 3 with three payload bytes. A failed PresetHoldRegister on one unit is reported and doesn't affect the next unit. Search uses the configured span_retry and times_retry. A read command for an unknown ID leaves NotWaitingCommandAck true. Data or clear events for a removed ID return without throwing. Concurrent adds and clears leave the collection consistent and raise no binding exceptions.